The connection tests check the config round trip by treating the ReadConfig reply as raw ASCII and doing string replacement on literal fragments like "B3230.0". That is brittle. It says nothing about whether the parsed parameters, meter serial or meter name survive a write and read back. The version test also leaves the older instrument's version parser untested, and that parser currently just throws. The tests should instead check parsed values: the serial, a parameter value, and a changed meter name after writeback. They should also confirm that the BoSC version parsing agrees with the existing PQ100 parser.

Right now the writeback test has a private helper, ReadConfigText, that decodes the ReadConfig bytes as ASCII. The test looks for "G0" followed by the serial, rewrites "B3230.0" to "B3110.0", writes the string back, and compares the whole text on re-read. That ties the test to the exact text layout. It would pass even if the parser disagreed with the instrument, and it never exercises Parser.ParseParameters in either direction. I want the test to work through ParameterCollection. It should parse the reply, assert MeterSerial equals InstrumentProcess.Serial and pc["B3"] equals 230.0, set B3 to 110.0 and MeterName to "Written back", and serialize with Parser.ParseParameters(pc). The test then sends that as ASCII through WriteConfig, reads back, and asserts both values. This checks serialization symmetry as well as the instrument's storage. The existing RealTime range check on U1 stays as the end-to-end proof that the new B3 took effect. With the helper gone, the string compare disappears as well. Renaming the meter adds coverage that text replacement could only get by guessing a field format.

For the version test, BoParsing.ParseVersionsInfo currently throws unconditionally, so nothing that depends on it works. The reply it parses is eight little-endian UInt16 values: four for AVR, then four for DSP. I'll read each with BitConverter.ToUInt16 at offsets 2*i and 8+2*i. I'll reject null input or input shorter than 16 bytes with an ArgumentException that reports the length. I'm not validating a maximum length, so longer replies are accepted and the tail is ignored.

In the test I keep the raw GetVersion bytes in a local so both parsers see the same input. I assert DisplayAvrVersion matches pq.AvrVersion, "0001.0002.0010.0005". That relies on DisplayAvrVersion formatting as zero-padded four-digit groups, which I still need to confirm in VersionsInfo. I also assert DspVersion equals {1, 0, 3, 0x21}. That pins the numeric interpretation against pq.DspVersion's "0021" group: the parsed value is 0x21, so those digits must be read as hex.

The new using for ZalraNo.Model.Event is probably needed for the types involved; I'll check that it compiles cleanly. Nothing else in the test file depended on ReadConfigText as far as these tests go, but I'll search before removing it.